In the code that builds the card-list title, the joined card names sit in a variable called `fix`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, with the title text left exactly as it is. The same cleanup is under way in nearby files.

Once there is at least one card, this code filters the cards. Cards whose `fk_GiftCardTypeId` is 1 need a non-null `CardName`. Other cards must not have the demo description. It then picks either `CardName` or `GiftCardType.GiftCardTypeName`, keeps at most five names, escapes "&" as "&amp;", and joins them with ", " using `Aggregate`. The result goes into `fix`, which `String.Format("{0}", …)` turns into `title`. Nothing about `fix` tells a reader it holds the joined card names. I am renaming it `cardNames`, in line with the other renames I am making, such as `smsTempalte` to `smsText`, `pDic` to `properties`, and `uData` to `queryBalance`.

Only the name changes. The query, the limit of five, the escaping, the ", " separator and the Count guard ahead of `Aggregate` all stay exactly as they are. The variable is local, so nothing outside this method refers to it, and no tests need updating. The current title behaviour is enough for a check: "A" and "B & C" should still give "A, B &amp; C".